When the interface is in English, reading a Dataset's name, description, source or location throws if its Traduccion_FK navigation was not loaded or no translation row exists. Callers must remember to load the translation first, and untranslated datasets break screens. These properties should instead fall back to the Spanish value whenever the English translation is not available, and the doc comment should describe that behaviour.

Today each overridden getter on Dataset (Nombre, Descripcion, Fuente, Ubicacion) checks only ResC.EnEspañol. When that is false it dereferences Traduccion_FK directly and returns the matching English field (NombreEn, DescripcionEn, FuenteEn, UbicacionEn). The doc comment even warns that the navigation must be loaded first or the read throws. So any query that skips the include, or any dataset with no translation row, turns a plain property read into a null reference exception in English mode.

The smallest fix is to add a null check on Traduccion_FK to each of the four conditions, so that with no navigation the getter falls through to the base value, which is the Spanish text. I considered guarding inside a shared helper, but four one-line conditions are clearer and keep each getter self-contained. One edge case remains: if the translation row exists but its English field is null or empty, that value is still returned unchanged. I'm keeping that as is and only changing the missing-navigation case. The summary comment needs rewording to match. A test should set ResC.EnEspañol to false and read each of the four properties on a Dataset with Traduccion_FK null, expecting the Spanish values. It should also check that a loaded translation still yields the English fields, and that Spanish mode is unaffected.